The repository node in the admin snap-in no longer builds against the current libraries. It still points at the old DWCore server-library and SSO namespaces, the old `Common.Controls` help provider, and a replication area name that no longer fits the renamed areas. As a result, the node cannot be compiled.

Once fixed, the node should build again and behave as before:
- connecting should still fall back to SSO authentication when the security validator rejects the user;
- export and import should open on the common object store area;
- context help should open the same topics.

Today this node connects to the common object store and, when the connect fails with `DWCore.ServerLibrary.SSOSecurityValidatorException`, retries. It reads stored credentials through `AuthenticationRegistryManager`, fills in the user name and password from `m_refRepoConnection`, and opens a `DWCore.SSO.SSOAuthentication` for the store. The export and import menu handlers build `frmExport` and `frmImport` with `ReplicationArea.DataTypeCustomConfigurationWithoutSecurity`. The help handlers call `Common.Controls.HelpProvider.Singleton.ShowHelp` with topics from `Common.Controls.HelpTopics`. None of these references match the libraries the rest of the snap-in is now being moved to.

The cause is a rename across the shared libraries. The server library and SSO types now sit under `AlnoLix.ServerLibrary` and `AlnoLix.SSO`. The help provider lives in `QuateTo.Controls`, which this file already imports. The replication areas were renamed as well. The import factory now switches on `ReplicateSSO`, `ReplicateObject`, `ReplicateDWCore` and `ReplicateMediaFiles`, and `ReplicateDWCore` is the area that yields `CommonObjectStoreImport`.

The replication area deserves care, because it is more than a rename. `DataTypeCustomConfigurationWithoutSecurity` matches none of the cases in `Import.Factory`, so it would probably fall into the default branch and throw `Msg_Error_ReplicationArea_Invalid` when the wizard starts. This node deals with the common object store, so the right area for both export and import is `ReplicateDWCore`. I want the export and import handlers to pass the same value, so the two dialogs stay symmetric. The export side probably has a matching factory, and I still need to check that it also accepts `ReplicateDWCore`.

For the type references, I write out the new namespaces in full at each site rather than adding namespace aliases or more using directives. The existing code already fully qualifies the exception, the SSO class and the help provider. Keeping that style makes it obvious which library each type comes from, and it avoids clashes with short names like `HelpProvider` that exist in `System.Windows.Forms`.

On the using list, `AlnoLix.Tools.Connectivity` goes. Its types have probably moved or are no longer needed here, and I need to confirm that nothing else in the file still depends on it. `ZalneZa.Common.Extenders` comes in, probably for the string formatting extender that other snap-in files now use in place of `Resource.StringExtensions`; I still need to check where this file uses it.

The help topic members keep their exact names, including the `SnapinRepositoriesPermissionnsTab` spelling, so only the qualifying namespace changes. The other snap-in files in this rename have to move the same way. That includes the consolidation node's help handler, the import form with its `LOG` and `DatabaseProviderType.SqlServer2000` changes, and the configuration node's `ConfigurationScope.Machine`. Otherwise the project still won't build.

One edge case matters in the catch block. It has to name the exception type the server layer actually throws now. Catching a stale type would let a validator rejection escape and skip the SSO retry entirely. Apart from the type names, the body of the catch stays the same: same credential lookup, same `SSOAuthentication` constructor arguments, same `ManualConnected` handling on the success path.

A test should pin down three things:
- Opening export and import from this node builds the common-object-store import and export, not the invalid-area error.
- A `SSOSecurityValidatorException` from the connect attempt still leads into the SSO authentication path.
- Each of the context help handlers, for the repository node and for the role-right, role-target and user-group permission tabs, resolves a topic without throwing.